When the bounded computation produces no final spectrum, processing crashes with a null reference instead of reporting the intended "no spectrum data in final results" error. The missing-spectrum case should fail cleanly with that message in both code paths that build final spectra.

In two places the code calls bounded.getFinalSpectra() and, on the very next line, assigns final.zeroing = zeroing. Only after that does it check whether final is null or not initialized, set errmsg to "no spectrum data in final results", and return false. If getFinalSpectra returns null, the assignment dereferences null first and throws. The guard exists for exactly this case, but it never gets the chance to run. An uninitialized but non-null spectrum gets zeroing set before being rejected. That is harmless, but it is pointless work.

The fix is ordering. I move the zeroing assignment to after the null/isInitialized check in both blocks. That way the existing error path handles the failure, and zeroing is set only on a spectrum that is actually used. A test should make getFinalSpectra return null and assert that the method returns false with that errmsg and no exception. It should also check that a valid spectrum still carries the zeroing value.